In RTS mode, a player with a build-speed bonus above 1 currently takes longer to build units. For example, a bonus of 1.5 turns a 10 s build into 15 s. A speed bonus should shorten build time, so a 15 s unit with a 1.5 bonus should take 10 s.

When a player's valid units are collected, the loop checks `rtsMode` for each prefab. If it is set, the loop multiplies the preset `myUnitBuildTime` entry by `bonusBuildSpeed`. Otherwise it copies the prefab's own `buildTime`. Multiplying by a speed factor is backwards. A time is inversely proportional to speed, so the preset time should be divided by the bonus. Even the comment next to the code describes the inflated result as intended, so the comment needs correcting too.

The fix is to divide in the RTS branch and leave the non-RTS branch alone. I could scale the prefab's `buildTime` instead, but RTS mode deliberately uses preset times, so I keep that. A bonus of 0 would divide by zero. That probably never happens in practice, but it is worth checking where `bonusBuildSpeed` is set. The test should spawn an RTS player with a preset time of 15 and a bonus of 1.5, run one frame, and assert that the time is 10 within a small tolerance.